The predicate builder analyzer and its code fix are hard to read. The "NoChange" operation key is written as a bare string literal in several places, even though a shared constant already exists. The constant's comment even says it must be kept in sync with the literal by hand. Many locals are named after the wrong concept, for example "condition" for a parenthesized expression, "s1"/"s2", "parentType", "type", "args" and "builder" for a parser, and there are redundant casts. I want these cleaned up so the names say what the values are, with no change in behavior.

In this operations builder, the "NoChange" key is passed as a raw literal in two places. One is where an unrecognized invocation is wrapped in a NoChangeSourceExpressionOperation. The other is where a PredicateBuilder And call is built from a lambda. Another parser checks for the same string to decide whether anything is worth reporting. SourcePredicateOperations already declares NoChangeKey with the same value, and its doc comment warns that it must match the literal. That is a sync hazard. I'll point every use at SourcePredicateOperations.NoChangeKey and rewrite the comment to say what the key means instead of pleading for consistency. The string value stays "NoChange", so any existing comparisons keep working.

Next, the names. In the condition splitter, the pattern variable for a ParenthesizedExpressionSyntax is called "condition". That is misleading, because it is only the wrapper whose inner Expression we unwrap, one layer per call. I'll rename it "parenthesized". In SplitInvocationsChain, the explicit (SyntaxNode) casts on Append look unnecessary, and I'll drop them. Append on an IEnumerable<SyntaxNode> should accept the derived node types through covariance, but I need a compile to confirm the inference still resolves to SyntaxNode and the switch arms still agree on a type.

The same clean-up covers the sibling files. In the lambda factory, operationType becomes calledMethod, s1/s2 become memberText/argumentText, and parentType becomes collection. In the IsNullOrWhiteSpace factory, "type" becomes "argument", and I'll drop the "as BaseSourceExpressionOperation" cast in the conditional. I'm assuming both operation types convert to the declared return type, which the compiler will tell me. In the code action, builder becomes parser and the temporary before the as-cast goes away. In the helper, the tuple access switches from Item1/Item2 to selectorItem/valueItem. Those element names must already be declared on the tuple type, or I need to add them where the tuple is returned; I still need to check that. The type-argument lookup's args/factoryTypeSymbol become createInvocation/createMethodSymbol. I am deliberately leaving the null-symbol behavior there as it is. That is a separate question, not part of a rename.

None of this should change behavior, so the existing analyzer and code-fix tests are the check. I'd want them to cover a chain that ends up entirely NoChange, which must not be reported. I'd also want a parenthesized condition split and an Any/Contains rewrite, to make sure the renamed paths still produce the same fixes.